The game has no shared way to say which part of it the player is in (main menu, endless, short run, tutorial, practice, challenge), no names for its achievements or for touch input directions, and the shop's coin and drink packs are still called Small/Medium/Large, while the shop presents them as Starter, Tasty and Delicious. Code across the game needs consistent names for all of these.

This file holds the game-wide enums such as BailReason, HighScoreDataType and Stat. The new app flow code in AppManager, MenuManager and Skater uses which mode the player is in, so AppState belongs here beside the others and not nested in one class. MainMenu comes first so it is the default, and IsSessionActive treats everything else as a live session. I am also adding AchievementName with Beefcake and Skateboarding_Is_Fun, and InputDirection. The order of InputDirection must match what SkaterInputTouch computes: Neutral 0, the eight one-finger directions counter-clockwise from Right at 1, then the four two-finger directions at 9 to 12. The doc comment says this, because reordering would quietly remap gestures.

For StoreProduct I am renaming the first six members to Starter_Coins through Delicious_Drink and keeping EpicBundle last. Their positions do not change, so the numeric values stay the same. The underscored forms probably have to match product identifiers or display names built from ToString. Every use of the old names needs updating, and any saved data or purchase lookup keyed by the enum's name rather than its number still needs a look. A test should pin the integer values of InputDirection and StoreProduct, and check that AppState defaults to MainMenu.